The syslog sender has two faults. First, the timestamp it writes depends on the machine's culture. On a Danish system the month name comes out in Danish, and it is always lowercased, but syslog expects an English month such as "Dec". Second, the UDP client is held in one static field, so calls from several threads at once can step on each other. If a send throws, the client is never closed. Messages should carry an English, properly cased timestamp, and concurrent sends should work without failing.

Right now Send builds its UdpClient into a static field, udp, sends the bytes, calls Close, and sets the field back to null. Two threads can interleave on that field. One thread can null or close the other's client in the middle of a send, and the catch below will quietly swallow the fallout. If Send itself throws, Close is skipped and the socket leaks. Separately, the timestamp comes from time.ToString("MMM dd HH:mm:ss ") using the current culture and then ToLower(). That produces "dec" in English cultures, and a localized month name elsewhere.

For the socket, I'll drop the static field and create the client inside a using block in the send path. Each message gets its own client, nothing is shared, and disposal happens even on an exception. I'm choosing not to lock around the shared field. That would serialize every send to keep state that nothing needs between calls. For the timestamp, I'll pass CultureInfo.InvariantCulture and remove the ToLower, so the month reads "Dec" whatever the culture is. I still need to check whether anything else referenced the static udp field.

Existing tests expect "dec", so they must change to "Dec". That includes the split-message case, where both continued parts carry the timestamp. A test should set CurrentCulture to da-DK around a Send, restore it in a finally, and assert the exact English line. A second test can send a couple hundred messages through Parallel.For and require that it completes without throwing.